GetTableList returns a class name twice when that class carries both the instance and the indication qualifier. In the test data, Win32_Both shows up twice. Callers expect a list of distinct table names, so each qualifying class should appear exactly once.

Today GetTableList runs the metadata query and loops over every qualifier of each returned class. It adds the class name each time a qualifier matches RtnCCIMPvdr.INSTANCE or RtnCCIMPvdr.INDICATION. A class that carries both qualifiers therefore gets added twice. The existing test even asserts that duplicate for Win32_Both. I could deduplicate the finished list afterwards. Stopping the inner loop with a break at the first matching qualifier is simpler, though. It keeps the order in which classes come back and avoids a second pass. While I'm in that method I'll also wrap the searcher and its collection in using declarations so they get disposed.

The test gets renamed. It should now expect Win32_Disk, Win32_Both and Win32_Typed, each once and in that order. The part that expects a ManagementException for root\Missing stays, because this method still has no try block and the exception from a namespace that cannot be opened reaches the caller.